The generated collection wrapper for spreadsheet attachments no longer compiles against the current interop layer. It turns incoming arguments into managed objects through an extension-method call on the argument. When bulk-copying from a source variant, it checks that variant's kind using enum names that the interop runtime no longer provides. Sibling wrappers, such as the image frame collection and the TextWatermark colour setters, have the same problem. I want the SpreadsheetAttachment collection's add, remove, contains, count-of and copy-from operations to build and behave as before, using the interop API as it now exists.

In this file, each entry point for the SpreadsheetAttachment collection gets the managed list back from a GCHandle and casts it to ICollection of SpreadsheetAttachment. The single-item operations are Add, Remove, Contains and the counting loop that compares against tRef_0. All of them turn arg_0 into a managed object by calling arg_0.ToObjInstance() as an extension method. The bulk operation reads a VariantArg through srcPtr. It compares (*srcPtr).Kind against VarArgKind.Obj to decide between two paths. One path takes the GCHandle target directly as a plain object. The other unwraps it through ISiApiStruct.Target.

The interop layer seems to have moved on from both of these forms. Other generated files already call GenericMarshaler.ToObjInstance(arg_self) as a static method. Elsewhere the variant kind is now spelled VariantArgKind.Object and VariantArgKind.Struct, where older code used names like VariantKindTag.StructKind and VariantKind.PyObject. The extension-style ToObjInstance and VarArgKind.Obj are probably gone or are about to go. So this wrapper breaks the build, and so do several siblings.

The smallest correct fix keeps the code generator's existing structure. I would call GenericMarshaler.ToObjInstance(arg_0) directly at each of the four conversion sites. I would also compare the kind against VariantArgKind.Object, so the two-way branch stays exactly as it is. I don't want to add a local helper or restore the old extension method. The other wrappers are converging on the static call and the VariantArgKind names, and a shim in one file would only hide the drift. The casts, the Count before/after comparison in Remove, and the 1/0 return values stay the same.

For edge cases, the copy path must still treat anything that is not an Object kind as an ISiApiStruct wrapper. That matches the old behaviour, as long as VariantArgKind.Object means the same thing VarArgKind.Obj did. I still need to check that mapping in the VariantArgKind definition. A null or foreign arg_0 still flows into the cast. Any failure there is still handled by the existing catch blocks, so exception reporting is unchanged.

The same rename is also needed in the ImageFrame collection, the PresentationShape and IList<ImageFrame> copy helpers, and the TextWatermark ForegroundColor and BackgroundColor setters. The using directive for the word-processing contents namespace needs its casing fixed to WordProcessing. The Comparison wrappers can drop their explicit type arguments to FromNotNullInstance. Other generated files may still need a sweep for leftover VarArgKind or VariantKind references. For tests, I would round-trip a SpreadsheetAttachment through add, contains, remove and count, and check the 1/0 results. I would also run the copy-from path once with an object-kind source and once with a struct-kind source, so the branch on VariantArgKind.Object is covered.